Our native callback entry points are all marked with the MonoPInvokeCallback attribute from the MonoTouch namespace. That ties every engine, input, audio, networking and logging callback to the MonoTouch assembly. We want that dependency gone, so the code builds without MonoTouch being referenced. The callbacks must keep the marker that ahead-of-time compilation needs to give them native entry points, so they remain callable from native code on iOS. The way any callback behaves must not change.

In this file, NativeLog, CloseFile, TcpListenerDestroy and TcpClientClose are static methods that native code calls through function pointers. Each carries MethodImpl(NoInlining) and MonoPInvokeCallback with its delegate type: LogFunc, FileSystemCloseFileFunc, TcpListenerDestroyFunc and TcpClientCloseFunc. Here the attribute resolves through a file-level using MonoTouch. Other files either have that using, sometimes placed inside the namespace as in Gamepad, or write MonoTouch.MonoPInvokeCallback in full. The aim is to drop the MonoTouch reference, so every file has to switch to the same attribute from Manhattan.

I'll remove the using and write Manhattan.MonoPInvokeCallback in full at each use, not add a using Manhattan. Writing the namespace in full leaves no doubt about which attribute applies, and it matches how most of the other files already spell it. The typeof arguments and NoInlining stay exactly as they are, and so do the method bodies. Probably the AOT compiler, or whatever scans for this marker, matches on the attribute's simple name and its delegate-type argument, not on the namespace. That should still be confirmed against the attribute's definition and the build tooling.

Every MonoPInvokeCallback usage and every MonoTouch using across the project has to change in the same pass, including files I haven't opened yet. Otherwise the build still needs the old reference or fails to resolve the attribute. A useful check is a search that finds no remaining MonoTouch references, plus a test that reflects over these four methods and confirms each carries the new attribute with the right delegate type.